When the application writes its configuration file, sections that have not changed since the last save can go missing from the written file, and a newly created configuration file may not hold all sections either. Every save should write the complete configuration so no settings are lost.

Right now the save path calls conf.Save() with no argument, which uses the Modified save mode. Modified only writes sections that changed since the last save, so the written file can lose sections that stayed the same. That is the cause of the missing settings. The create path, where a new file is made from ConfigurationManager.OpenExeConfiguration and written with SaveAs, has the same default behavior. I'll pass ConfigurationSaveMode.Full to both calls. Then the whole configuration is written every time, no matter what the change tracking reports. I'll also add a short comment so nobody switches it back to the default later.

The CheckFile calls around the save stay as they are. The access rule still applies before and after the write. The Refresh on configFile after SaveAs also stays, because it is what lets the mapped configuration open afterwards. Other Save or SaveAs calls in the project probably need the same review. A test should save twice with no changes in between and then check that every section is still in the file on disk.